The business process classes no longer build against the current shared logging, printing and measurement types, whose enum members now have different names. Severity levels, print states, duration units, measure identifiers and result alarms are still referred to by their old names throughout the processes, the electrode calibration process included. Each reference should be brought in line with the current names while keeping exactly the same behaviour: the same log levels, the same printer-error handling, and the same alarms and units. Until this is done, the Windows CE business layer cannot be built or shipped.

The electrode calibration process is a state machine that logs at each step through Logger.Log with LoggerSeverity.Info. Examples are "No connected electrode", "app. conflicts", "Selected app.= {1}" and "Exit". After printing, in both the validate path and the reprint path, it compares the result of PrintElectrodeCalibrationAnalysis with ToutatisPrinter.PrintState.PrintErrorCommunication. On a match it sets RunContext.ErrorMessage to PrinterError and switches the view to ShowError. These member names are what break the build. The severity enum probably now offers Information and Verbose where it used to offer Info and Diagnostics. The print state the code should test against is probably now called PrintError.

The cause lies outside this file. The shared types were renamed, and the process classes did not follow. The sibling operations hit the same problem with other enums. DurationUnit now uses ms and s. Some MeasureId members are now mV, Fahrenheit, Celsius and Kelvin. ResultAlarms now uses None, StopRequested, MeasureUnstable and MeasureTemperatureOutOfRange. So this is a mechanical rename spread over several files, with one consistent mapping. I will not touch the process logic itself.

One option would be to add aliases with the old names back into the shared enums, or to build a translation layer, so that this code could stay as it is. I prefer updating the call sites. Aliases would leave two names for the same value and would cause drift, and the other processes are being moved to the new names as well. Renaming keeps every reference pointed at the same underlying member. Info maps to Information and Diagnostics maps to Verbose, so the log filtering levels do not change.

There are points I need to check rather than assume. The first is PrintError. If the print state enum still separates communication failures from other failures, then PrintError might cover more or fewer cases than PrintErrorCommunication did. That would change when the user sees the printer error screen. I should look at the enum's members and at what PrintElectrodeCalibrationAnalysis returns before I treat this as a pure rename. The second is the MeasureId mapping. The old Temperature member becoming Fahrenheit is not an obvious equivalence. I need to confirm it refers to the same value, because otherwise a manually entered temperature would fall into the wrong case. The third is an oddity: the old duration unit appears as both Millisecond and Milliseconds in different files. That is unclear to me, but both should resolve to ms.

Beyond this file, the same renames apply to every operation under Processes that logs, builds a Duration, switches on MeasureId or accumulates ResultAlarms. Other files probably still use the old names too. The compiler will list them, and I will work through each one until the business layer builds cleanly. I should also search for any remaining references to Info, Diagnostics and PrintErrorCommunication.

For tests, the useful checks are behavioural, because a rename that compiles can still pick the wrong member. A test should pin down that a PrintError result from the printer leads to the ShowError view with the PrinterError message, in both the validate and reprint paths. It should check that the stability operation raises MeasureUnstable, StopRequested and MeasureTemperatureOutOfRange in the same situations as before. It should check that each temperature MeasureId builds a Temperature magnitude. Finally, it should check that elapsed time is still converted from ms to s by dividing by 1000.